Reading a single record through the API should return only what that record's fetcher loads, not everything reachable from it. The worry is an invoice whose user has many other invoices, or a PubObject made by copying another one several times. Serializing the back-references (user to all invoices, copy to its source and sibling copies) could make the answer balloon. We want a guard showing that both answers stay small and still contain the expected nested data: invoice lines with product details and products, and the copied object's type, references, children and materials.

The GET endpoints for Invoice and PubObject return JSON built from whatever entities the fetcher has attached. When related entities are already tracked, the serializer could follow navigation properties past what the fetcher meant to load. An invoice's user points back to all of that user's invoices. A copied PubObject shares its geometry with its source and sits next to other copies. I am not changing production code here. I want a test that pins the intended shape, so any regression that lets the graph leak shows up at once.

For the setup I create one product with two product details and one user. I then create ten invoices for that user, each with two invoice lines pointing at the two details. I read the last invoice, so the user's other nine invoices exist and could leak in through the back-reference. On the object side I build a shelf of type 4 holding a material part, a child object and a PubObjectRef to 110 at a Y of 4. I store it and copy it three times through the PubActions.Copy endpoint, then read the last copy. Repeating the copy makes any pull-in of siblings or the source visible in the answer size.

The assertions check size and content together. A bare size check would pass if the answer dropped nested data. So each answer must stay under 100000 characters. The invoice's InvoiceDtls must carry both ProductDtl ids once sorted, and each must reach the same Product_ID. The copy must report type 4 and exactly one ref, to 110 at Y 4.0. Its single child must be named "copy {childId}:child". Its single material part must reuse the source's GeometryId, carry "copy m" as the material name and keep X at 1.0. These names follow the copy naming I expect from the copy action, and I still need to confirm that convention against the copy code.

The Id helper reads the "<Api>_ID" field from each create call, which keeps the setup short. If the copy naming or the Position layout turns out to differ, I will adjust the expected values instead of loosening the size bound.